Model classes in the Vcf.Ops bindings break the Equals/GetHashCode contract. Equals compares list members by content, but GetHashCode uses the lists' reference hashes. Two equal objects can then hash differently, so dictionaries and hash sets mis-handle them. Hash codes should follow list contents.

Right now GetHashCode folds in `AdapterKindKeys.GetHashCode()` and `Links.GetHashCode()`. For a List that is a reference-based hash. Equals probably compares these lists by content through SequenceEqual, as the sibling models do. So two instances that are equal but hold separate list objects usually get different hashes, which breaks lookups in hash-based collections. The fix is to walk each list and fold every element into the running value with the same ×59 step, counting a null element as zero. A whole-list hash from a comparer would need more machinery. The element walk keeps the existing seed-41/multiply-59 pattern. It also keeps the existing rule that a null list is skipped.

One edge case stays: an empty list and a null list now give the same hash, which is acceptable since equal hashes are allowed for unequal objects. The stale comments about reference hashing have to go. The other list-holding models need the same treatment: Links, SyncLogs, _AlertNotes, _ApiTokens, ResourceList, RebalanceTasks, Symptom, _SymptomDefinitions. AdditionalProperties still hashes by reference, but Equals probably compares it by reference too, so it stays as it is. A test should build two instances with distinct but equal lists and assert that Equals is true and the hash codes match.